The prefix-plus-suffix length check on this table calls the brace-stripping helper as an extension method on string. That call form needs to go, and the check must keep working the same way. Each side counts after braces are stripped, and the total may not exceed 6.

Today the validation strips braces from Prefisso and Suffisso through extension calls on string. A side that is null or white space after stripping counts 0. Otherwise that side counts the length of its trimmed value with braces stripped. If the total goes over 6, a CancelEdit message is added. Other string extensions are probably being regrouped, and this file should not depend on RemoveBraces being reachable as an extension. So I call the static UtilityGestionale.RemoveBraces directly. I keep the expression shape rather than rewriting the rule, so behaviour stays identical: blank-check on the untrimmed value, and brace removal applied to the trimmed value when counting.

The same condition also appears in a sibling table's validation, and I change it identically. Any other caller of the extension form still needs a look. I should confirm that the static method behaves like the extension did, including for null input, since the blank check passes Prefisso untrimmed. Tests should pin these cases: 4 and 2 pass, 4 and 3 fail, a braces-only or blank side counts 0, and a lone suffix of 6 passes while 7 fails.